Several identifiers in the wave and enemy code are misspelled. WaveManager has `initOberservationInfoList` and `m_LastEnmeiesInStage`, and related code spells "enemy" as "enmey" or "enmeiy" and "damage" as "damege" in names and parameters. These typos make the code harder to read and to search: a grep for "Enemies" or "Observation" misses these members, and new code copies the errors. The names should be spelled correctly throughout the project. Behaviour must not change at all: wave scheduling, counters and reward handling have to work exactly as they do now.

In WaveManager, the private method `initOberservationInfoList` builds the observation grids and the list of next-wave enemy counts. It is called in two places: during wave setup before `NextWaveEnemyCounts` is taken from index 0, and again when that list is cleared and rebuilt for a given wave index. The private counter `m_LastEnmeiesInStage` is set from the `EnemyNum` of the last wave in a stage. `OnLastEnemyInWaveDeath` decrements it and checks it against zero, and if enemies are still alive it is reset from `m_EnemyManager.SetRemainingEnemies()`. The only problem is spelling. The logic itself is fine.

Both members are private, so renaming them inside WaveManager touches only this class: the declaration, the two call sites, and the three places that assign or decrement the counter. I rename them by hand rather than adding aliases or keeping the old names next to the new ones. Aliases would leave both spellings in the code, which defeats the purpose. The same typos appear in other files and get fixed in the same pass: the `enmeyNum` parameter in the WaveInfo constructors, `IBlockableEnmey` and `updateObsInfoWhenDamege` in EnemyComponent, and the referenced `RangedEnmeyInGameList` and `REWARD_KILL_ENMEY`.

Renames of members that are public or shared across files carry more risk than the private ones. The property `IBlockableEnmey`, the list on EnemyManager, the reward constant on Global, and the interface type need every reference updated together, or the build breaks. I still need to check where those are declared and any other places that use them. Public properties may also be wired up by name in serialized scenes or prefabs, so that needs a look too. `updateObsInfoWhenDamege` is public even though its name is lowercase. It is probably only called from within EnemyComponent, but I should confirm that before renaming it.

I am adding no new behaviour, so the main check is that the project compiles and that a wave run behaves as before. The stage-end counter should still reach zero after the last wave in a stage. The remaining-enemies reset should still fire when enemies survive. Kill rewards should still be added. A quick search for "Enmey", "Enmeies", "Oberservation" and "Damege" should come back empty afterwards.